When a caller passes a user id that does not match any existing row, the merge inserts a new user, but the procedure keeps and returns the caller's original id instead of the id of the inserted row. Callers should always get back the id of the row that was actually written.

The MERGE joins on @userId. When there is no match it inserts a new row and writes $action and inserted.[UserId] into @changeResult. Afterwards, @userId is taken from @changeResult only when @userId IS NULL. That covers the case where the caller passes no id. It misses the case where the caller passes a non-null id that matches nothing, for example a stale or deleted id. In that case a row is still inserted with a freshly generated [UserId], but the condition is false, so @userId keeps the caller's value and points at nothing or at the wrong user.

I'll make the test whether @changeResult has any rows at all. Whenever the MERGE wrote something, the output becomes the source of truth. If the statement also has a matched branch that outputs, the captured [UserId] is probably the same as the input, so reading it back does no harm. I could filter on $action for inserts only, but that adds a condition without changing the result. When nothing was output, @userId stays as given. A test should pass a nonexistent non-null id and check that the returned id equals the newly inserted row's id. It should also check that a NULL input still returns the new id.